The pet tooltip in the banter UI builds its text from an `ItemDescription.GetDescription` call whose arguments no longer line up with that method's current parameters. The tooltip should still show the pet item's description under the pet's own name, without cost or discard details.

Today the banter code builds the pet tooltip with a `StringBuilder`, appending the result of `ItemDescription.GetDescription`. It passes named arguments: `depth` 0, `numStacks` 0, several display flags, and `overrideName` set to `petItem.GetName()`. Other files are changing alongside this one, so that method's parameter list has probably changed and these names no longer match. I still need to confirm that against the method itself.

I'll rewrite the call to fit the parameters the method takes now. That means two leading positional values, -1 and 0, then `showCost` and `showDiscard` both false, and the name passed through `itemName`. I keep the positional values only after checking what those two parameters mean, since -1 differs from the old depth of 0. The call to `AddPostEnableCallback` and `Populate` stays as it is. A test should check that the pet tooltip shows the pet's name and no cost or discard text.